The installer misbehaves when something goes wrong. If extracting the package files fails, setup reports the error but then carries on through the remaining install steps as though nothing happened. Reinstalling over an existing installation can fail because the updater and uninstaller executables are already in the install folder. Errors while configuring autostart or the channel only reach the console, so they are lost. Setup should stop after a failed extraction, handle existing files cleanly, and log these errors.

Right now `FileExtract` returns void. It catches any exception, writes it through `LoggerHelper.WriteError`, and calls `ErrorOff(0)`. The caller then goes straight on to `ProgressGoForward` and `ValnoNix.AddSecurityControllToFolder(_installPath)`, so a failed extraction still runs the later steps against an incomplete folder. I'll make `FileExtract` return bool: true at the end of the try, false in the catch. The caller returns early on false. I prefer this to adding a flag field or rethrowing, because `ErrorOff` already handles the user-facing side, and the caller only needs to know whether to stop. I should check that `ErrorOff` doesn't itself end the process or flow in some way that makes the early return redundant or wrong. If it does, returning is harmless anyway.

In the step that moves `EvriVio.Update.exe` and `Uninstall.exe` up from resources/static/update, `File.Move` throws when the destination already exists, which happens on a reinstall. I'll call `File.Delete` on each target first. It doesn't throw when the file is missing, but it will throw if the file is locked or running. Separately, the autostart/channel catch uses `Console.WriteLine`, which nobody sees in a GUI installer, so I'll route it through `LoggerHelper.WriteError`. Tests should cover three things: a forced extraction failure stops before the security step, a reinstall over existing executables succeeds, and a logged error appears for autostart failures.